The navigation tree code has naming mistakes that make it harder to read and search. The private method that adds a compare-group node is spelled "AddGropuNode", and the constant that holds the group-folder image key is "groupfolderNodeKey", which breaks the camelCase used by the neighbouring keys. A comment carries the same misspelling. The group edit dialog also has unclear local names: a product service variable called "compareProductService" and a boolean result called "newQuery". Please correct these names so the code reads cleanly. Runtime behaviour must not change, including the string values used as tree node and image keys.

The navigation tree registers three images under private constant keys and then finds nodes and tells node kinds apart by those keys. The folder key is named groupfolderNodeKey while its neighbours are allNodeKey and groupNodeKey. It is used in image registration, in the tree load, in the drag-over and drop handlers, and in the method that adds a new group. The helper that appends a group node under the folder is spelled AddGropuNode, and the comment about image ordering repeats that spelling. None of this is a functional fault. It is a readability and searchability problem: anyone grepping for "AddGroupNode" or for the folder key in camelCase finds nothing.

I'll rename the constant to groupFolderNodeKey and the method to AddGroupNode. The constant's value, "groupFolder", must stay exactly as it is. The tree looks up navTreeView.Nodes[...] by that string, and the image list is keyed by it, so the node names set elsewhere (probably in the designer) have to keep matching. Changing the string instead of the identifier would quietly break the lookups. Both identifiers are private, so every reference is in this class: the image registration, the node lookup and SetImageKey call during load, the two ImageKey comparisons in the drag handlers, the folder lookup when adding a group, and both call sites of the helper. I'll also fix the comment so it names the real method. Its point, that the group icon must be added third because index 2 is passed as the selected image, still holds and stays as it is.

In the group edit dialog I'm renaming compareProductService to productService, since it is an IProductService and not a compare-group service. I'm also renaming newQuery to updated, because it holds the boolean that UpdateCompareGroup returns and decides whether the dialog closes with OK. Those are locals, so their scope is local. I'm leaving the Chinese initialisation comment and the behaviour of staying open silently on false as they are. This work is about naming only.

I'm choosing plain renames over anything larger, such as replacing the string keys with an enum. That would reshape how node kinds are stored and compared, which is beyond what this needs. A leftover old identifier is not a silent risk, because the compiler rejects it. The real risk is editing a string literal by mistake, and I'll check the key values afterwards.

No new test is needed. The build is the main check, plus a manual pass. The tree should load with the folder expanded and its groups listed. Dragging a product onto the folder should create a group, and dragging onto a group should add the product to it. Opening and saving the edit dialog should still close it with OK on success.